The diff-compare store has no way to find the server-uploaded object records for a given server object ID. Callers must scan everything or go by relative path instead. We need a lookup by object ID that returns only the records carrying that ID. Callers that hold only the server's identifier need this.

The diff-compare repository, created through DiffCompareRepository.Create on a SQLite connection string, stores ServerUploadedObjectModel rows through Upsert. Each row has a RecordId, a RelativePath and an ObjectId. As far as I can tell, nothing retrieves those rows by ObjectId. Code that knows only the server-side identifier cannot get back to the local path without reading every record. I want a GetServerUploadedObjects overload that takes an object ID and returns a collection, so a caller can cope with zero or several matches. I am not returning a single nullable item, because nothing stops two records from sharing an ID.

The query has to be an exact equality match on ObjectId, with no prefix matching. It must also stay independent of RelativePath, including nested paths such as src\sub\b.txt. Every repository implementation behind the interface probably needs the new method too, so I should check those. The test inserts two records with distinct IDs, asks for "id-a", and expects exactly one result whose RelativePath is src\a.txt.